The number of rows the MPT1343 scheme ID table allows the user to add is sometimes too high. When the requested count (or the blind count) exceeds MaxRow but the extra rows needed do not exceed MaxRow itself, the table is allowed more additions than it has room for. The allowance should be capped at the space actually remaining below MaxRow.

In both places where the add allowance is computed, from count and from blindCount, the capping branch fires only when the number of extra rows needed, the requested count minus RowParams.Count, is greater than MaxRow. That branch then sets SetCanAddRowsCount to MaxRow minus RowParams.Count. So the test measures against all of MaxRow while the value set measures against the space left. With existing rows in the table there is a gap. For example, with MaxRow 10, 4 current rows and a request of 12, the 8 extra rows are not more than 10, so the cap is skipped even though only 6 rows fit. The next branch then probably allows the full difference.

I want the test to compare the needed rows with the same remaining room, MaxRow minus RowParams.Count, that the branch assigns. This is equivalent to asking whether the requested count is above MaxRow. I keep the subtraction form so the test clearly matches the value it sets. The same fix goes in both the count and blindCount paths, and the nearby comment changes so it no longer says the test compares against MaxRow itself. The comment's note stays true: if current rows already exceed MaxRow, the assigned value can be negative, and this change does not address that. Tests should pin the example above to 6, check a count of exactly MaxRow, which does not enter the capping branch, and check the blindCount path the same way.